The gold-medal custom-action mission's grade rules are inverted. Grade 0 fails only on an ultimate attack. Grade 1 fails on any smash, combo or ultimate. Grade 0 should be the strictest: no smash, combo or ultimate. Grade 1 should forbid only smash attacks. As things stand, players are judged against the wrong rules at each grade.

Right now the constructor registers lambdas in `_completeConditions` keyed by grade. Grade 0 (Step 9) returns true when `_attackUltimateCount == 0`, so smash and combo attacks pass. Grade 1 (Step 17) requires all three counters, `_attackSmashCount`, `_attackComboCount` and `_attackUltimateCount`, to be zero. The intended grading is different. Grade 0 should carry the all-three restriction. Grade 1 should forbid only smash attacks and allow combo and ultimate. The ultimate-only rule is not meant to stay at either grade.

The fix is to edit the two predicates and their comments. The counters and the grade keys stay as they are, and grade 2's no-jump rule is untouched. Tests should check that a single combo or ultimate fails grade 0 but passes grade 1, that a smash fails both, and that a clean run passes both. Any mission text describing these grades probably needs a look too.